The co-op integration tests for a partner's actions in the host's world cover the bed and a few other things, but many partner interactions still have no end-to-end check. Missing are trading with a vendor, hitting an enemy, being knocked out in the host's fight, shooting an arrow, exhuming a grave, resurrecting a zombie, picking up and renaming a zombie, taking up a battle flag, changing the military base and holding a sermon. Also untested is how other players are sized on the map under the marker-scale setting. Each of these should be settled in the host's game and show correctly on both sides, and a regression should be caught in a test run.

This test class already has a Connect helper that returns a host and a partner on a given port. It can also take extra host config text, since the tests pass an INI-style snippet such as a starter kit or a map setting. The existing bed test drives both games with Do, WaitFor and Show. What's missing is coverage for most partner-to-host interactions. A partner acts in their own game, sends the action to the host, the host applies it and answers back. The host-side lines I need to assert are mostly on-screen messages, but some outcomes, like vendor money and an enemy's HP after a hit, only go to the co-op debug log.

So I need two small helpers. Walk presses one of W/A/S/D a given number of times with a short wait after each press, one metre per step. That way each test can say in a comment where its target stands relative to the partner's spawn. Logged finds the single coop_*.log file under BepInEx/GK2Coop-logs in the game directory and polls it every 100 ms until the text appears or the seconds run out, then asserts Contains. The file has to be opened with FileShare.ReadWrite because the game keeps writing to it. I'm keeping these helpers local to this class rather than shared. The other test classes in this round define their own Logged too, and the craft tests pull theirs from SyncWorldTests with a static using. Unifying them can come later.

Each test gets its own port, 28100 through 28111, so they don't collide with the ranges the other classes use. Tests wait for "Join fix done" before moving, because walking before the join settles would put the partner in the wrong place. The assertions check both ends where the protocol has both ends. The partner logs what it sent, the host logs what it did, and where there is a reply (the zombie list, the carried body, the flag replay) the partner logs what came back. For the sword hit I also check the partner's fight window shows "HP 75/100" after a short wait, so the host's authoritative HP really flows back. For the knockout test the host starts the fight with U. The partner should get the intro sword when it has no weapon, join the fight, walk in, become a target and get knocked out. The partner's screen should then show the knocked-out notice and the enemy in its AttackHostile pose.

Several host messages carry coordinates or lists I can't predict exactly, such as "Joiny exhumed grave_exhume (" and "they carry [body_zombie". There I match only the stable prefix. The map test is the exception. It reads the host's map screen and checks that both the host's own PlayerIcon line and the Joiny line end with ", size 0.4" when MapMarkerScale is 0.4. That confirms the scale applies to other players as well as to the host's own icon.

Edge cases are mostly about timing and position. The walking distances have to match the test scene's layout, so the step counts in the comments must stay accurate. Reading the log needs polling rather than a single read, and it relies on there being exactly one coop log per game directory, which Single enforces. The vendor test needs the starter kit so the partner has a stick to sell. It checks that the host's vendor ends up with money 98 and one stack, which pins down that the stock and money really came over rather than only a notice.

Outside this file, the sibling classes get the same kind of additions. Their Connect gains an optional host config parameter that is passed through to SyncWorldTests.Connected. The plugin itself has to produce every message string asserted here, so the wording in the plugin and the tests must match exactly.